The disease tracker marker loops over a hard-coded 32 disease bits and indexes `colors[i]` for each set bit. If the bitmask has a bit set beyond the number of defined colors, this throws an out-of-range error. The marker should only consider diseases that actually have a color. The terse counter name should also be made readable.

Right now the per-tracker loop runs i from 0 to 31 while imng stays below tracker.images.Length. For every set bit in bitMask it takes the next image and assigns colors[i]. The literal 32 matches the width of an int mask, but nothing ties it to the size of colors. When colors holds fewer than 32 entries and a higher bit is set, colors[i] goes out of bounds. Bounding the loop by colors.Length fixes this: a bit with no color is skipped, and lower ids still take the first images.

I'm also renaming imng to imageIndex in both loops, the filling loop and the one that disables leftover images, so their behaviour stays the same. If colors ever grew past 32, `1 << i` would wrap around. That probably can't happen, but it's worth checking. A test should set a bit at or above colors.Length, confirm no exception is thrown, and confirm the unused images are disabled.